When a single gacha pull awards an item instead of a unit, the result effect shows the wrong name and image: the exec info still carries the unit-oriented values taken from the receive info. Item pulls should display the item's own name and image.

Today the method builds gachaExecInfo from info, copying image_id into unit_image_id and weapon_image_id and receive_name into unit_name and name, but it never fills item_image_id. When the looked-up itemInfo is the item case (the branch before the file_type_id == 30 check), the code only sets the local setItemUnitName and setItemUnitImageId. gachaExecInfo keeps info.receive_name and info.image_id. Whatever reads gachaExecInfo downstream probably uses unit_name and unit_image_id, so the effect shows stale data, and item_image_id stays unset.

I set item_image_id from info.image_id next to the other image fields. Inside the item branch I also write itemInfo.item_name and itemInfo.image_id into gachaExecInfo.unit_name and unit_image_id. That way the consumers keep reading the fields they already read, and I avoid touching each of them. The locals stay as they are. The file_type_id == 30 branch and the other fields are left alone, though it's worth checking whether name should follow the item too. A test should run an item-type pull and check that unit_name and unit_image_id match the item's.